Two kinds of state do not survive a launcher restart. Saving game settings or the required-installer flag reports success but writes nothing, so a chosen language or a completed install is lost next time. The exec list's run-once rule is also backwards. An entry that exits cleanly is never recorded, so it runs on every start. A failed entry is recorded, so it is never retried. Entries that succeed or return their pass code should run once per version. Failed entries should run again at the next start. Settings and installer choices should be written to disk and read back unchanged.

Right now `ExecuteHelper` writes an outcome to exec.dat only when the result is not `RunOk`. That means a clean exit is never recorded and that entry reruns on every start, while a failed run is stored and treated as done. Both `GameSettingData.SaveData` and `RequiredInstallerData.SaveData` simply return true without writing anything. So callers, including `LoadData` when asked to save the choice it detected, think the data is persisted when it is not.

For exec, I'm turning the condition around so that everything except `RunFailed` gets saved. That covers OK and Passed, and a failure stays unrecorded so it retries. I could record every outcome and add a retry flag, but that brings new state into exec.dat for no benefit. The absence of a record already means "run it," so leaving failures unrecorded is the smallest correct rule. For the two settings classes, both `SaveData` methods should call `XmlLoaderHelper.SaveData(path, data)`. That matches the helper the loaders probably already use, so the format on disk round-trips. I'm also dropping the comments that described the old no-op behaviour.

The existing test only covers a single script that exits 3 with `PassCode="3"`. It asserts one run across two starts and a second run after a version bump. That no longer pins down the interesting cases. I want three scripts, each appending to its own counter file: one exits 0, one exits 3 with `PassCode="3"`, and one exits 1. After two starts I expect counts of 1, 1 and 2. Then I bump only the ok entry's version and start again, and I expect 2, 1 and 3. So a version change reruns only that entry, the pass-code entry stays recorded, and the failing entry keeps retrying. I'm no longer asserting on `IsRunExec` in this test, because that isn't what it is about. I still need to confirm that the exec list parser picks up all three entries from the way I lay them out in the file.

For settings, the test loads from a path that doesn't exist yet and sets `SelectLanguageIndex` to 4. It then checks that saving returns true and that a fresh load gives back 4. It should also check that `GetGameLanguageType()` on the reloaded data reports `LanguageType.CN`. I need to verify that expectation against how `GetGameLanguage` maps the index, because the `GameLanguages` table isn't obviously indexed that way. For the installer, a fresh load should report `IsInstall` false. After setting it true and saving, a reload should read true.

One edge case is `LoadData` with `isSaveData` set. It will now really write the detected choice, which is the intent, but callers that relied on it being a no-op need a look. The patcher's handling of its patch-info backup file is also being adjusted alongside this, but that is outside these tests.